The test suite exercises many panels, but nothing covers the grow-up road's "go" button. A player who picks the first stage (recruit heroes) and taps "go" should land on the heroes' recruiting panel. Returning from it should bring them back to the main HUD with neither panel left open. This flow needs test coverage so that regressions are caught.

The tasks tests already drive panels through Script.Run, with tap and wait steps, and read text through Script.Show. None of them opens the grow-up road. That road is reached from btnGrowUpRoad on the main HUD. Tapping a road item fills a Target area with a title and a goBtn. For the first stage, "go" probably calls Utils.JumpPanel with 1, which opens LotteryGeneralPanel. I still need to check that mapping in the game code before relying on it. I'm adding a standalone Fact rather than extending a neighbouring test, because the recovery and award tests set up unrelated state.

The test should first confirm that the selected item really is the recruit stage. It does this by checking that the Target title contains "Recruit 5 heroes", so a wrong item index fails clearly. After that it taps goBtn and waits for LotteryGeneralPanel. Then it taps the top panel's btnReturn and waits for MainHUDMainPanel. Last, it asserts that both GrowUpRoadPanel(Clone) and LotteryGeneralPanel(Clone) are gone. That final check matters because a jump that keeps the road panel open underneath would otherwise pass unnoticed.